After a product family is loaded, the follow-up placement steps in the Revit integration run without an open transaction, because the load transaction has already been committed. Placement should work reliably afterwards, and cancelling on a hidden family must not leave the document with a dangling open transaction.

The current code commits the load transaction `val` before posting the placement request. The comment gives the reason: the posted type has to exist when the request runs. After that commit, `val` is finished. Whatever happens next in the placement flow is probably still written as if `val` were open. It likely makes further document changes or calls `val.Commit()` again, which fails or throws on a transaction that is no longer started. I don't want to move the early commit, because the comment explains why it is needed. Instead, right after committing I reopen `val` under a new name, "Place Family", so the rest of the flow has a live transaction again.

Reopening `val` creates a new obligation. Every exit path has to close it. The hidden-in-view branch shows a message and returns early, which also skips the later products in the selection. If it returns without closing, the transaction would be left running, so it needs a `val.Commit()` before the `return`. I still need to check the other early returns and the exception paths after the restart, and confirm the normal path commits exactly once.

Tests should cover two cases. Placing a family that gets loaded and then placed should finish without a transaction-state error. Hitting the hidden-family branch should leave no open transaction.